The scene test helpers have no way to find the objects a behaviour spawns at runtime, such as copies of a prefab. The upcoming dragon slime test must check where its crystal trail pieces land, on the ceiling and later on the floor, so the tests need to be able to look those spawned pieces up.

Right now the helper class in Tests.Scenes builds objects (Add, Feedbacks, Plays and similar) but cannot query the scene for what code instantiated. The dragon slime test has to find every CrystalTrailCeiling and CrystalTrail instance and assert on their positions. Instantiated copies of a prefab are named after it, so matching on the start of the name works. The tests can pass "CrystalTrailCeiling(" and "CrystalTrail(" with the opening parenthesis. That keeps "CrystalTrail" from matching the ceiling variant, and it also skips the prefab templates themselves. I'll add a static helper, Named, that runs Object.FindObjectsOfType<GameObject>() and filters by StartsWith into a List. That needs System.Linq.

Returning a List rather than an array suits Assert.NotEmpty, Assert.All and Assert.Contains. FindObjectsOfType skips inactive objects, which is fine here because spawned trails are active. The test itself then pins down the behaviour: ceiling trails sit above y 5 while the slime is on the ceiling, and at least one trail sits below y 1 after it drops.